On the skin tower success screen, hero experience rows show the wrong hero's experience when the team has an empty slot before a filled one. Each filled slot's before/after experience must land on its own row, whatever the gaps in the lineup. Otherwise players see mismatched or missing exp gains.

Right now the delayed refresh loops over actor slots 0 to 4 and, for each non-null actor whose heroData differs from reply.m_heroinfo[i], calls RefreshHeroExp on temp[i]. temp holds the CommonHeroExpSettle components found under mHeroItems, and the existing comment says null slots created no row. So temp is packed by row, not by slot. With a gap, slot i points past its row. It either updates the next hero's row with this hero's data, or indexes beyond temp's length and throws, leaving later rows un-refreshed.

I'll keep a running row counter that starts at -1 and goes up once for every non-null actor. That happens before the changed-data check, so unchanged heroes still use up their row. temp[row] then replaces temp[i]. reply.m_heroinfo[i] and actors[i] stay slot-indexed, which is correct. I'm not rebuilding a slot-to-row map, because the counter matches how rows were created. I should still check that the row-building code really skips nulls in the same order. A test should put a null in slot 0 or in the middle and confirm each filled slot's exp lands on its own row with no out-of-range access.